Selection transfer sometimes fails when a selected body cannot be resolved. A body id that never resolved to an object makes the old-to-new lookup throw KeyNotFoundException. A component that returns no bodies, or a body feature with no stored body id, leads to null access. When a body is missing from the body map, the output still gets a bare "BodySel: BodyMin" prefix with nothing after it. Pattern entity data from a previous run can also carry into the next one. Unresolved bodies should be skipped cleanly, with NOT_FOUND status and no partial text, instead of crashing or writing broken output.

Right now the code trusts that every body id reaching the entity path has an entry in m_UpdatedBodyIdDictionaryOldNew. The condition near the end of the entity handling indexes that map directly, and an existing comment says it throws KeyNotFoundException when GetBodyIdList did not resolve the id to an object. The helper that writes the body map string for an entity selection does the same: it indexes the old-to-new map and then the body map with no check, relying on the caller. The body feature branch calls ContainsKey on m_FeatureBodyId even though that field can be null. A Dictionary throws on a null key, so this fails too.

The output text has a second problem. In both the part-level body selection check and AppendBodyWithoutAssyFeaturesToStrBldr, "BodySel: BodyMin" is written before the code checks whether the body map holds the id. If it does not, status stays NOT_FOUND but the prefix stays in the builder. Whatever reads the string then sees a body selection with no body data. The fix is to write the prefix inside the found branch, after the ContainsKey check. Then a miss writes nothing and only reports NOT_FOUND, unlike what the existing comment describes.

For the entity path, I add a ContainsKey check on the old-to-new map before indexing it, ahead of the check on assocBodyMapDictionary. I also add a null check on m_FeatureBodyId before its lookup. I could just make the helper bail out when the old-to-new entry is missing. But I expect callers where the stored id itself is a key in the body map while the re-resolved id is not. So the helper picks a mapBodyId: the re-resolved id when it exists and has a body map, and the original bodyId otherwise. I reuse that one value for the stringOutputFormatter call and for the TraverseEntityIdListForNonBodyFeature argument. That way the header text and the traversal always use the same body map, and the second lookup cannot throw where the first did not. The comment there should say that the caller guarantees one of the two ids is in the body map. The caller-side conditions still need a look to confirm that is true.

The body enumeration also casts the result of GetBodies3 straight to object[] and then inspects the first body. A component with no bodies probably returns null there, and indexing that would fail. Returning the empty strBuilderBodies early keeps the current return type and lets callers treat the component as having nothing to add.

There is one more piece of stale state. The reset block clears m_IsBodyFeature, m_IsBodySelection and m_FeatureBodyId and rebuilds the feature dictionary, but m_UpdatedPatternEntityList is not reset. Without it, one selection can reuse pattern entities computed for an earlier one. Setting it to null alongside the other fields keeps each run independent. The code that reads that list needs a check that it treats null as "not computed yet".

Tests should cover several cases. A non-body-feature entity whose body id never resolved should give NOT_FOUND with no exception and no entity text. A body feature with a null m_FeatureBodyId should fall through cleanly. A body selection missing from the body map should leave the builder without "BodySel: BodyMin". A found body should still produce the prefix followed by the formatted map. When only the stored id is in the body map, the helper should format and traverse that map. A component with no bodies should return an empty builder. Two selections run back to back should not share pattern entity results.